Exporting the parameter report changes the scanner data itself. Each non-empty parameter value has its commas swapped for spaces, and that edited value stays in the parameter afterwards. Only the report text should lose its commas. The parameter's stored value must keep its original text.

In the loop that builds `outputType`, every key `pKey` with a non-empty `Value` first gets `pKey.Value = pKey.Value.Replace(",", " ")`. Only after that is it put into the bracketed text. The comment says this is meant to write the comma-free value back into the parameter's own entry. That is the problem: making a report should not change the data. If the value is saved, or shown somewhere else later, its commas are gone. The replacement is only needed because each line is comma-joined with `attributeDescription`, and a comma inside a value would break the cell.

The fix is to do the replacement inline when building the output text and never assign to `pKey.Value`. I'll rewrite the comment to match. The emptiness check reads the value before any replacement, so it behaves the same as before. The report text comes out the same. Other places that might rely on the old mutation still need a look. A test should export a value such as "1,2" and confirm that the report shows "[1 2]" while `pKey.Value` still holds "1,2".